The daily challenge target and the multiplayer match target each carry their own copy of the challenge target's hit handling: positioning the target texture, marking the hit point, resetting the player, computing the shot score and showing it. They also set up the same shared references separately. Any fix to how a hit is scored or shown has to be made three times and can drift. All three targets should score and display hits the same way from a single place, while keeping their own rules for tries, turns and totals.

Right now Target handles a hit in OnBallHit. It moves hitPoint to the contact position at z 49.89, calls playerScript.reset, stores shotScore of the distance to targetPos in finalScore, and shows that score on scoreShot. TargetDC and TargetMultiplayer are separate MonoBehaviours. Each has its own copy of rend, the texture offsets, targetPos, setTargetPos, OnCollisionEnter and that same hit block. The only difference is which field gets the score: score in one, LastShotScore in the other, plus the running totals in multiplayer.

I'll make both subclasses derive from Target. I'll pull the shared hit work into a protected helper that marks the hit, shows the score and returns it. Target.OnBallHit then sets finalScore from the helper, and each subclass overrides OnBallHit to keep the value in its own field. onBallShot becomes virtual because both subclasses have their own versions, and onTryAgain because TargetDC has its own. rend becomes protected so the subclasses can still use it. I prefer inheritance to a shared static helper because the duplicated parts depend on per-instance state: targetPos, hitPoint and scoreShot. OnCollisionEnter and setTargetPos then come for free. The catch is that the subclasses now inherit Target's other members too, so their Start and Update still need a look to make sure nothing runs twice or conflicts.

The scene builder should wire the common fields once, through a generic setup constrained to Target. Tests should check that each target still stores the same rounded score in its own field, that scoreShot shows it, and that the multiplayer totals still add up for the correct shooter.